The play-test helpers let a test start a round, run frames, press controller keys and set single tiles, and that is all. Tests for pickups, friends, chests and boosters each need a straight lane of floor with particular tiles on it, a way to run the leader north to a given row and then stop, a way to put an extra cube on the map the way the map itself places one, and quick access to the current game session. Without these, every such test repeats fiddly setup. I want them in the shared helpers so the tests stay short and readable.

Today the static Play class offers NewPrefsFile, StartRound-style launch helpers, Call, Wait, Leader, Map and SetTile, which writes a tile type through the map's indexer. The new tests need a few more building blocks. I want a helper called Path that lays floor in one column from fromY to toY inclusive and then overwrites chosen rows with given tile types. That name clashes with System.IO.Path, which NewPrefsFile uses unqualified. Once Play has its own Path method, Path.Combine inside the class would resolve to the method group. So I qualify those calls as System.IO.Path rather than giving the lane helper a clumsier name.

RunTo toggles the run on with OnForwardDown and steps EngineLoop at 1/60 s until the leader's z reaches y (with a 0.01 tolerance), the leader is gone, or maxSeconds runs out. It then presses forward again to toggle the run off and waits 0.3 s so the roll under way settles. The timeout matters for blocked cases: a test that expects a tree to stop the cube passes a short limit and checks where the cube ended up. Tiles more than 16 rows ahead are built only once the leader comes near, and I note that in the doc comment so test authors know objects appear lazily.

SpawnCube loads the "Cubes/" resource, parents it to the map, places it at the cell's Vector3 at height 0.5, and calls Init with the CubeSpec entry. That mirrors how the map probably places waiting cubes, and it still needs a look to confirm. Session is a plain shortcut to the GameManager's session. The tests should pin down score, key count, tile changes and chain order.